Custom job properties marked as persisted only work today when they are strings. If a timer job class declares a persisted field of another type, such as an integer retry count, saving the job from the add/edit page fails or the value cannot be stored. Users need to enter non-string settings through the same text boxes, and have them saved and shown again when they edit the job later.

When the page saves a job, it walks CustomPropertyFieldControls. For each field that pairs with a TextBox, it calls field.SetValue(currentJob, textBox.Text). That passes a string whatever the field's type, so reflection probably throws an ArgumentException for an int field. Writing a special case per type would not scale. The simpler route is to ask System.ComponentModel.TypeDescriptor.GetConverter(field.FieldType) to ConvertFromString the text. String fields still work, since the string converter hands the text back unchanged, and any type with a standard converter works too. One edge case: text that does not parse, like an empty or non-numeric retry count, now makes the converter throw instead of storing the text. I'm leaving validation out of this step, but it probably deserves a look. How the value is shown back in the text box on edit also needs checking. It presumably goes through ToString, which is fine for ints.

To exercise this, TestJob gets a persisted int RetryCount. The integration test helper that creates jobs fills RetryCountTextBox with "1". The edit test should pin down that "1" shows up when the job is reopened, then post "2" along with the other changes, and confirm "2" comes back after the round trip.